The schema is spread over several separate migrations, each with its own Up and Down, including the air dryer tables. It should become one migration that creates and drops every table as a single step, so the whole schema applies and rolls back together.

Today this file is a migration in its own right. Its public Up creates the air dryer tables, such as UserConfiguration and UserAccess, and its public Down drops them in reverse order. None of these tables declares a foreign key on another. I am turning both bodies into private helpers, CreateAirDryerTables and DropAirDryerTables. One combined Up calls them after the service point, serial and care package tables are built. The combined Down drops air dryer first, then care package, serial and service point. This only compiles if all these pieces end up as parts of one partial class. I still need to check the class declarations and the migration metadata, and probably retire the old migration IDs.

Reusing the existing bodies keeps every column definition unchanged, so I don't have to copy hundreds of lines into a single method. Because the air dryer tables have no foreign keys, where their drop falls in the order is free. A duplicate dbo.Users creation in the care package part has to go, or Up would create that table twice. A test should run Up and then Down against an empty database and confirm that every table appears exactly once and is removed afterwards.